When a source value names other content, it is wrapped in double quotes and emitted as a Lua expression. Any backslash or double quote already inside the value is copied through raw. That breaks the generated Lua string or changes what it means. Such values should come out as a valid Lua string literal that keeps their exact text.

The code builds a contentNames string from CreateContentNames plus ",\n ". If that text does not hold the empty "ContentNames = {}" form, the code drops the STRING data type, sets isExpression to "true", and wraps value in double quotes by plain concatenation. Nothing inside value is escaped. A value containing a quote ends the Lua literal early. A stray backslash is read as the start of a Lua escape sequence. Either way the emitted script is malformed or says something different.

I'll escape inside the quoting step only. Backslashes must be doubled first, and quotes escaped after that. If quotes went first, the backslashes added for them would then be doubled as well. The literal path, where the value is emitted as-is, stays untouched, and so does the field order. I'll update the comment to mention the escaping. Tests should check a value with an embedded quote, one with a backslash, one ending in a backslash, and a plain value whose output must not change.